The Health Library Type Master create page uses the generic Health Library identifiers for three things. Its title comes from the wrong screen id. Its create permission is checked against the whole Health Library task. Its audit entries are logged under the shared screen id. As a result, administrators cannot grant or revoke access to Type Master on its own, and audit reports cannot tell Type Master activity apart from the rest of Health Library. The page should use identifiers that belong to Type Master alone.

Right now the create model passes SupportScreenId.HealthLibrary to SetScreenTitle in the constructor. GetPermission asks IsTaskPermissionAllowed about TaskId.HealthLibrary with PermissionType.Create. After a successful save, CreateAuditActivityLog records (int)SupportScreenId.HealthLibrary. Every Health Library page that does the same shares one title lookup, one permission and one audit screen id. The fix is to move this page onto the Type Master–specific members, SupportScreenId.HealthLibrary.TypeMaster and TaskId.HealthLibrary.TypeMaster, so the screen is addressed on its own. I could instead make the task id a page-level setting or pass a string key, but every other page resolves screen and task through these shared id types. Nested per-screen members keep that pattern, and sibling pages such as SubCategoryMaster, the Type Master edit page, Alert OtherGroup and HealthCounselling are getting the same treatment.

The new members have to exist wherever these ids are defined, and they must still cast to int, because the audit call casts the screen id. That still needs checking. The matching screen and task rows probably need to exist in the database, or the title lookup and permission check may come back empty. This page and the edit page must use the same ids so that create, update and delete all line up. A test should assert three things: the create permission is evaluated against the Type Master task, the title resolves from the Type Master screen, and a successful create writes an audit row with the Type Master screen id.